The start-screen tests open the settings dialog by calling the home controller's handler directly. A real player never does that. So the tests can pass even when the settings button is missing, hidden or unwired. The tests should reach the dialog the way a player does, through the visible button.

Two tests in StartTests open settings with Player.Call("HomeController.OnSettingsClicked"): the sound and music restart test, in both its first and second pass, and the back-closes-dialog test. That bypasses the UI. It depends on a method name, and it says nothing about whether the button on screen works. I'll replace each call with Player.Click("settingsButton") so the path matches what a user does. The other steps already go through the UI: btnSound, btnMusic and Back. I should confirm that "settingsButton" is the real object name in the home scene and that the button is clickable right after Start() and Restart().

The assertions stay as they are. After restart the restart test still expects SettingDialog(Clone) with soundOff shown. Back must still leave no SettingDialog or QuitDialog active. Related helpers such as the reward tests probably need similar fixes to follow the real hierarchy, and I should check those separately.